Across the damage classes, the `updateDamageResultSet` overrides name their parameter `A`, and some helpers do the same. This makes the code hard to read and maintain. The parameters should have descriptive names. Behaviour must stay exactly the same.

In this file, `updateDamageResultSet(DamageResultSet A)` works only through `A`. It sets `A.finish` once `m_timeElapse + float.Epsilon >= m_lifeTime`, pools the effect when finished, and adds each result from `calculateDamageResult` for units not yet in `m_damagedUnits` to `A.listDamageResult`. The name `A` says nothing. Elsewhere the same letter stands for a `Unit` or an `IDamage`, so a reader has to check each signature. I am renaming it to `damageResultSet`, matching the type. I am making the same rename in the sibling overrides so they read consistently.

This is a pure rename. A C# parameter name does not affect override matching, so the base class signature can stay as it is. I keep the logic, the comparisons and the epsilon handling exactly as they are. No call site passes this argument by name as far as I can tell, but that is probably worth a quick check. The other single-letter parameters (`a`, `B`) in the helper signatures keep their names.

Compiling and running the existing damage behaviour should be enough. `finish` timing and the contents of the results list must not change.